The Export To File dialog in ColorMessageTools still carries names left over from an IP address dialog. Its OK and Cancel buttons are named butIPAddressOK and butIPAddressCancel. The accessor for the "save to JPEG" checkbox is called bSaveAsJPEG, which does not follow the getX convention used by getMessageNum and getSaveAsCMessage. This misleads anyone who reads the code. It also affects anyone who finds the dialog's controls by name, such as UI tests. The buttons should be named for the message-number dialog they belong to, and the JPEG accessor should follow the same getter naming as its siblings. Behaviour must not change.

The dialog has a label, a NumericUpDown for the message number, two checkboxes (cbSaveToJPEG and cbSaveAsCMessage), and two buttons. The buttons are declared, constructed, configured, and added to Controls under the names butIPAddressOK and butIPAddressCancel. Their Name properties are set to matching strings. Their Click handlers are already called butMessageNumOK_Click and butMessageNumCancel_Click. Part of the code therefore uses message-number naming and the button fields do not. The likely cause is that the buttons were copied from an IP address dialog and never renamed. The public accessors are getMessageNum and getSaveAsCMessage, while the JPEG one is bSaveAsJPEG. That reads like a boolean field rather than a method, and it breaks the pattern the other two follow.

I'll rename the fields to butMessageNumOK and butMessageNumCancel. The handlers already carry that prefix, so the buttons and their handlers will line up. I'll rename bSaveAsJPEG to getSaveAsJPEG, because getX is the form its two sibling getters already use. I considered keeping bSaveAsJPEG as a forwarding alias so existing callers keep compiling. I'm rejecting that because I can update every caller directly, and keeping both names would preserve the inconsistency this work is meant to remove.

Across the dialog the rename has to touch every use of each button: the field declaration, the construction, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor, the Click wiring, the designer comment header, and the Controls.Add calls. The Name string matters most. Controls["..."] lookups go through that string, not the field name, so changing the field alone would leave the control findable only under the old key. I'll keep locations, sizes, tab indices, captions, and handler bindings exactly as they are. Only the identifiers and the Name string change.

Other places depend on these names. The menu handler that opens this dialog calls dlg.bSaveAsJPEG() when it calls exportToFile, and it needs to call getSaveAsJPEG() instead. The existing UI test finds the OK button with dialog.Controls["butIPAddressOK"] and calls bSaveAsJPEG(). Both must switch to the new names. The accessor rename will cause a compile error at any caller I miss, which is useful. The Name string change will not: a stale string lookup compiles fine, returns null, and only fails when it runs. I should search the whole project for the old string literals, not just rely on the build, and look in any resx or designer data that might refer to the old name.

One edge case is the risk of mixing up which button maps to which handler while renaming. The OK button must stay wired to butMessageNumOK_Click with TabIndex 8, and Cancel to butMessageNumCancel_Click with TabIndex 9. The Controls.Add order also stays as it is, so z-order and layout are unaffected.

For testing, the existing export test is the right check. It shows the dialog, sets the number to 7, checks cbSaveToJPEG, and clicks the OK button found through Controls["butMessageNumOK"]. It then exports and asserts that the bytes of C007.multi and the 60×32 size of C007_2.jpg are correct. This pins down that the Name string was updated, that the new name finds a real Button whose click still runs the OK logic, and that getSaveAsJPEG still returns the checkbox state that drives JPEG output.